The popup and score-label animations in the Popup class spell their target scales as a unit vector built by hand and then multiplied, sometimes by 1 or by 0. That makes the tween chains noisy and harder to scan when someone wants to tweak the timing or size of the pop. Please tidy these scale targets so each step reads plainly as "full size", "20% larger" or "gone". The visible animation must stay exactly as it is: same scales, same durations, same ordering and the same completion behaviour for both the popup image and the score labels.

Right now both tween chains, the one on the popup's own gameObject and the one on scoreElement, pass LeanTween.scale a target written as new Vector3(1, 1, 1) times some factor: 1.2f for the pops, 1 for the settle and hold steps, and 0 for the final shrink. Multiplying by 1 and by 0 is pure noise. So is constructing a fresh unit vector each time. A reader has to parse the arithmetic to see that a step means "normal size" or "vanish". Nothing is broken; this is a readability cleanup.

I'll use Unity's built-in Vector3.one and Vector3.zero. Vector3.one * 1.2f replaces the 1.2 pops. Plain Vector3.one covers the factor-of-one steps, and Vector3.zero covers the shrink-to-nothing steps. These produce identical values to the current expressions, so the tween targets don't change at all. I considered pulling the 1.2 factor or the whole pop sequence into a shared helper or constant, since the two chains are nearly identical. But they differ: the popup has an extra 1.2 pop before its shrink, while the score label shrinks straight from the hold, and their shrink durations differ (0.2f vs 0.13f). A helper would blur that, so I keep the structure and only simplify the literals.

Everything else stays put: the durations (0.26f, 0.13f, 0.43f, 0.13f, 0.2f and 0.13f), the nesting of setOnComplete callbacks, image.enabled = false at the end of the popup chain, and whatever the score-label chain does after its shrink, including the self-destruction the comment describes. The existing comments describing timing remain accurate because no timing changes. No other file needs touching. If there's any test, it should only confirm that each chain reaches the same scale values in the same order. In practice, a quick visual check that the popup still pops, settles, holds, pops and hides should be enough.